In the loop that builds a ResultBuffer of point coordinates from nested point lists, the counters are named `a` and `b`. Give them names that say what they count, so the skip-duplicate-start-point logic reads clearly. Behavior must not change.

The loop walks `getList`, a collection of point lists. For each Point3d it keeps, it adds three 5001 typed values (X, Y, Z) between a 5016 and a 5017 marker. It skips the first point of every list except the first, which probably avoids repeating a shared vertex where one segment ends and the next begins. Two counters control this: `a` counts lists and `b` counts points within the current list. The condition `a == 1 || b != 1` is correct but hard to read with those names. I will rename `a` to `segmentNo` and `b` to `pointNo`.

This is a rename only. Start values, increment positions and the comparison stay the same, and the counters are local to this block, so nothing else is affected. A check should confirm that the buffer contents are identical for several lists, and that a single list keeps all of its points.